Every run of the CreatedRoadsAPI tests leaves a uniquely named "tracks…" folder in the system temp directory, along with all the track files written into it. These should be removed once each test finishes, so that repeated runs don't keep filling up temp.

Right now CreatedRoadsAPITests builds a per-instance folder path from Path.GetTempPath(), "tracks" and a fresh Guid. In the constructor it unloads the scene, sets the engine's persistent data path to that folder, and probably creates the folder too. Tests then write files into it through the write helper. Nothing ever deletes the folder. xUnit creates a new instance for every test, so each test leaves one orphaned directory behind.

xUnit calls IDisposable.Dispose after each test, which is the natural counterpart to constructor setup. So I'll make the class implement IDisposable and call Directory.Delete(folder, true), recursive because the folder holds files. SceneTests has the same leak with its "scenes" folder and gets the same fix. Tests run serially because parallelization is disabled, so the folders don't collide. One open question is whether any test deletes or locks the folder itself; if one did, Delete would throw, so that's worth a check.